When a new DNSBL entry is saved, its return-code rules are read only if the item data's additional objects happen to be one specific dictionary class. If that store is any other keyed collection, the save can fail with a cast error and the rules are lost. The rules should save whatever collection holds them.

When a new DNSBL entry is added, the loop that saves return-code rules casts ItemDataList.AdditionalObjects to the concrete Dictionary<string, object> before looking up "ITEMS". It then casts that value to IEnumerable and calls tdr.AddDnsblReturn for each IDnsblReturn. A missing mask or address is passed as null. The outer cast adds nothing the lookup needs. AdditionalObjects already supports a string-keyed indexer, otherwise dropping the cast would not compile. What the cast does add is a dependency on one implementation: any other dictionary type behind that property probably throws an InvalidCastException at runtime.

I'll index AdditionalObjects directly and keep the IEnumerable cast on the value, since that is still needed to iterate the rules. The null handling for IpMask and the arguments to AddDnsblReturn stay the same. Other places that cast AdditionalObjects the same way probably deserve a look.

A test should store an "ITEMS" list in a dictionary that is not a plain Dictionary<string, object> and check two things: one AddDnsblReturn call per rule, and null passed when IpMask or its addresses are missing.